The tool handlers in the MCP tools namespace each throw McpException for bad input, but they name the "invalid params" error code through several different holders: JsonRpcErrors, McpErrors, ErrorCodes, McpErrorCode, McpError, JsonRpc and ErrorCode. That makes the code hard to search and review, and it risks handlers drifting onto codes that are not the ones clients expect. Every tool should raise parameter errors through one shared, consistently named source. Messages and error data must stay exactly as they are, so clients keep seeing the same errors.

In this file, the tagging tool's ExecuteAsync checks its arguments in several places. It rejects a null request and the retired tagTypeId key, where the data carries kind "ArgumentRenamed" and the replacement "tagTypeIds". It requires exactly one of elementIds or categories. It requires headOffset to be an object when it is present. It accepts only horizontal, vertical or alongElement as the orientation. After the found/not-found split it throws when none of the requested elementIds resolve, with kind "NoElements". Every one of these throws passes JsonRpcErrors.InvalidParams. The other tools in the namespace use other holders for the same idea: McpErrors, ErrorCodes, McpErrorCode, McpError, JsonRpc, ErrorCode. The code never settled on one name.

I want everything to point at a single McpErrorCodes.InvalidParams. The other option the code suggests is to keep one of the existing holders, say JsonRpcErrors, and move everyone onto it. A neutral name tied to McpException reads better, and no single existing name is already dominant, so any choice means touching most files anyway. Keeping aliases for the old names would leave the same inconsistency in place, so I'll switch call sites directly.

The change is only the identifier. Message strings, the JObject data payloads and the argument order stay as they are. That includes the case where the third argument is an explicit null, and the headOffset throw that sits inside the null-coalescing expression. I need to confirm that McpErrorCodes.InvalidParams carries the same numeric value the old holders did. If one of them held a different number, the code clients see would change quietly. After that I'll check whether the old holder types still have any users before removing them, and grep for any non-InvalidParams members, such as internal-error codes, that also need a home.

For tests, I'd pin the error code and message of a few representative failures: a null args, passing tagTypeId, passing both or neither of elementIds and categories, and a bad orientation. Each should assert the expected InvalidParams number and check that the data objects (ArgumentRenamed, NoElements) are unchanged. A compile-level check that no file still references the old holder names would catch any I miss.